The scan scene's selfie relies on a dinosaur object wired in by hand, so taking a selfie fails or hides nothing when the model shown is a different one, or is made at runtime. The selfie should hide whatever model is currently on screen while the picture is shown. It should not break when no model is present.

Right now SaveImage has a public dino field that someone assigns in the editor, and SetDinoActive calls dino.SetActive unconditionally. The lock view's models, such as the dinosaur or the dodecahedron, are probably spawned at runtime from prefabs and tagged "Model". So a fixed reference either points at nothing or at a model that is not the one on screen. When it is unset, SetDinoActive throws a null reference, and the share call after it never runs.

I will make the field private and look the model up with GameObject.FindWithTag("Model") when the screenshot is shown, right before hiding it. That way the lookup reflects whatever is live at that moment. Caching it in Awake is the tempting alternative, but it would miss models created later. Because SetDinoActive is public and probably also used to bring the model back after the selfie, it needs a null guard. Then it does nothing if no model exists, or if the lookup has not happened yet. FindWithTag returns only one object. If the dinosaur's tagged children are also found, the wrong one might be hidden, so the tagging setup still needs a look. A test should take a selfie with a spawned model and check that it is hidden, and then check that it comes back afterwards. It should also check that with no model present nothing throws.